The survey code that checks split-pole (multi-reflector) readings and prepares the three bounds entries for the measurement list does not build. It refers to result values, a distance tolerance and bound kinds by names that the libraries it compiles against do not provide. The goal is for this code to compile again and keep its current behaviour: a reading is kept, dropped with a message, or handed to the user to decide. The rule that disables the button when the pole spacing disagrees must also stay. Field crews rely on this check to catch readings taken on the wrong reflector.

DivededPole compares a new reading with every used measurement taken on a different reflector ID. If the two points are farther apart than both a small fixed tolerance and gPoleSettings.CalcTolerance, it works out the expected spacing as ReflectorDist times the ID difference. It then compares that expected spacing with the measured 3D distance. The first pair that is over CalcTolerance ends the loop with a "spacing disagrees" result, and that pair's ID goes into iRefMedido. A pair that falls inside the tolerance gives a "same spot, different ID" result, which a later pair can still replace. The caller switches on the result: it keeps the reading, drops it with the CellLabels[57..59] message, or lets the user choose through dlgMidePuntoDuplicado. A second caller sets btnActivado to false and breaks when the spacing disagrees.

The logic is sound, but the names are wrong. The code uses SignalLevel.NONE, REGULAR and NO_SBC, and the enum it compiles against does not offer them. The enum is probably defined with Empty, Partial and Full, and I plan to use those. The near-zero guard uses Common.TOLERANCE, which is also unavailable. The CAD library's distance tolerance, MIRITIA.Cad.XCAD.CAD_TOLERANCEDISTANCE, is the closest match for a "these two points coincide" test. The same problem affects the three SurveyBounds that are built for gListMeasurePointL15. They are created from ConnectionState.LEFT_POINT, TOP_POINT and RIGHT_POINT, and the constructor wants a TExtremePoints value. The changes in the other files are the same kind of work: they point references at identifiers that actually exist.

I will map the names one to one and leave the control flow alone. NONE becomes Empty (keep the reading), REGULAR becomes Partial (drop it with the message), and NO_SBC becomes Full (user decides / disable the button). Reworking the enum or adding an alias layer would give me more to verify for no gain. The comments in the switch and on DivededPole name these values, so I will update them as well, or they will no longer match the code. For the bounds I will use TExtremePointsXY, XZ and YZ, in the same order as before.

Two of these substitutions need checking, not just trusting. First, CAD_TOLERANCEDISTANCE may not have the value Common.TOLERANCE had. If it is noticeably larger, very close readings would go to the Partial path and never reach the spacing test. I need to confirm its value. Second, whatever later reads gListMeasurePointL15 probably indexes it by position. I need to check that XY, XZ and YZ in positions 0, 1 and 2 are what that code expects in place of left, top and right.

There are edge cases to keep in mind. A Partial result followed by a pair that yields Full must still end as Full with the other reflector's ID. A reading with no other-ID measurements must stay Empty with deltaTrg2 and iRefMedido at 0. I should also check the Full branch of the first switch against the comment, to make sure it still routes to dlgMidePuntoDuplicado.

A test of DivededPole should pin down three cases. Case one: no other reflector readings, which must return Empty. Case two: two readings closer together than the tolerance but with different IDs, which must return Partial with iRefMedido equal to iTarget. Case three: ReflectorDist 0.5, IDs 0 and 2, and a measured distance of 1.03. With CalcTolerance below 0.03 it must return Full with deltaTrg2 ≈ 0.03 and iRefMedido 2; with CalcTolerance above 0.03 it must stay Empty. Separately, a test should confirm that the bounds list holds three entries in the XY, XZ, YZ order.